When a signature is written through PdmWebESignatureMgr.SignatureWrite with a full date-time such as "2026-12-14T10:30:00", the sign time read back via SignatureRead or DocumentSignatureRead does not keep the value as passed. Callers need the exact time of signing kept and returned unchanged, so that records show when, not only on which day, a drawing was signed.

The existing test writes a signature with only a date string, "2026-12-14", and then checks the SignPersonID and the signature picture bytes on each record from SignatureRead and DocumentSignatureRead. It never checks SignTime, so whatever the storage or read path does to the time value goes unnoticed. The cause probably lies in how SignatureWrite parses or stores the time string, or how the read methods format it: perhaps it is cut down to a date or reformatted. I still need to look at that code in the other files to see exactly where the time component is lost.

I would rather store and return the time string as the caller passed it than add a separate format option, because both read paths should give back the same value. Edge cases are date-only input, which should still work, and both read methods agreeing. The test should write "2026-12-14T10:30:00" and assert that SignTime on every returned record equals that exact string, next to the existing signer and picture checks.